Adding drives over Ethernet does not work properly. On an Ethernet link, node selection still shows the numeric node dialog and asks each node for its firmware by number alone, as on CANopen. Nothing tells the software which IP address to reach, so Ethernet drives are not found or are not tied to their address. Users should be able to give a range of IP addresses, from a first to a last one. Every address in that range that answers should be added as a node with its firmware package, in order, so the tree builds each drive at the right address.

Today SelectNode has two paths. On EtherCAT it collects every slave id up to SlaveCount. Every other link, Ethernet included, goes through PickNodeByDialog, which shows the NodeSelectDialog and adds the one id picked. The loop then runs from 1 to the highest id. It calls ReadFirmwareName with a byte, and ReadFirmwareName builds a CommunicationNode from that byte alone to get its SDOhandler. For Ethernet that is the problem: a bare node number carries no IP address. So the query cannot target a particular drive, and nothing records which address the node lives at.

What I want on Ethernet is a range of addresses rather than one id. A new view model behind an Ethernet node dialog holds the four parts of the first and last address. It turns them into the list of every address in between, and gives an empty list when either address is incomplete or the last comes before the first. SelectNode then takes its own Ethernet branch. It asks each address, and for each one that answers it appends the IP to EthIpList, the package path to names and the dm2020 flag to isDM2020. Ordering matters because TreeViewManager builds the next node with NodeID = EthNodeList.Count and reads EthIpList[NodeID]. So I build the probing node with (byte)EthIpList.Count as its id, which is the index the address will get if it answers. Addresses that don't answer are skipped outright. That keeps names dense on Ethernet, unlike the numbered path, which pads the IDs it doesn't ask with string.Empty. Since ids stays empty in this branch, the later numbered loop runs zero times.

To let both paths share the firmware query, ReadFirmwareName should take a CommunicationNode instead of a byte. The numbered callers, the EtherCAT and dialog loop and DetectRS232Node, wrap their id in new CommunicationNode(id), and the Ethernet branch passes new CommunicationNode(ip, id). I prefer this to a second Ethernet-only read method, because the upload, the 0x100A/0x09 entry and the trimming all stay in one place.

There is a side effect to handle. An Ethernet gateway joins the link's gateway list as soon as it is made, and this query only asks and then walks away. If I leave it, the list would probably collect stale gateways, one per probed address, and those would clash with the node TreeViewManager makes for real. So inside the lock I keep the upload result, and if the handler is an EoESDOGateway I call Dispose(node.NodeID) before checking it. That runs whether or not the drive answered, so unanswered addresses leave nothing behind either.

PickNodeByDialog should also store the chosen id in NodeID, not just add it to ids. Code that builds the node afterwards probably expects NodeID to hold the selection; I still need to confirm who reads it. The summary of SelectNode needs a note on the Ethernet behaviour and the EthIpList ordering contract. I also need to check where the error flag is set, so that an Ethernet range where nothing answers still reports an error, as the summary promises.

For tests, I want to pin down the range view model: both ends included, a part that is empty or over 255 giving no addresses, last before first giving none, and a range that crosses an octet boundary. For SelectNode on Ethernet, a mix of answering and silent addresses should give EthIpList and names of equal length, in range order, with silent ones absent. After probing, the gateway list should hold no leftover entries. A cancelled dialog should add nothing.